The edit-flag enums in the versioned data object libraries name the same states differently from version to version (Read, None, No or NoUpdate; Create or Add; Update or Modify; and so on). This makes the version converters hard to read and easy to get wrong. The enums are moving to one shared set of names: Registered, Appended, Modified and Deleted. The V72-to-V55 user-auth track conversion must use these names and keep behaving exactly as it does now.

This converter runs in two passes. First it walks the V55 destination list from intStartIndex. Entries flagged Update or Delete are collected into itemList as slots to overwrite. Read and Create entries fall into empty Case branches and are left alone. Then it walks the V72 sources. Each Read, Update or Delete source is passed to CTrack.ConvertItem, which writes it into the next collected slot. Anything else goes to Case Else. Once the V55 and V72 enum members are renamed to the shared vocabulary, the old member names no longer exist, so this file has to follow.

In this file the mapping is the same in both enums: Read becomes Registered, Update becomes Modified, Delete becomes Deleted and Create becomes Appended. I keep the structure as it is, including the empty Case branches for Registered and Appended. That way the selection logic stays visibly unchanged. I don't fold them into the Else path, and I don't touch the counter or the ReDim Preserve growth of itemList. The sibling converters (V53toV72, V55toV72, V72toV54, V322toV72, V611toV72) get the same treatment. In at least one of them a different old name, AddDelete in the V72 enum, ends up as Deleted, so that one needs care. The inline comments here still use the old names Read, Create, Update and Delete. They probably deserve a later touch-up, but they don't affect behaviour.

A test should pin the behaviour down. It should check that only Modified and Deleted destination entries are collected, in ascending index order. It should check that Registered, Modified and Deleted sources fill those slots in list order. It should check that Appended sources consume no slot. It should also cover the case with no collected slots, where itemMax stays 0.